When a blocker is destroyed and something else has already taken its board piece, the piece can stay blocked. A surprise blocker that leaves its bomb behind, for example, may leave that bomb stuck and unusable. A blocker that a new blocker replaces must keep the piece blocked, while any other tile must be free. The board mechanics tests also do not cover replicators, layered replicators, regenerators, metal cages, surprise blockers, holo layers or quicksand. They also still carry debug output and an unused helper. The fix and the coverage should land together, so these mechanics stay right.

In BlockerTile.TileDestroy the piece is freed only when `piece.Tile == this`. If anything has already been put on the piece by the time the blocker's destroy runs, IsBlocked is left as it was. That is probably what happens with blockers that leave something behind. The surprise blocker hands over its bomb and the metal cage hands over its gem. The new tile is then likely on the piece first, the check fails, and the piece stays blocked under a normal tile. Waiting for the piece to be empty is not enough either. A replicator or regenerator may put a fresh blocker on the same piece, and then the piece must stay blocked.

So the rule I want is to set IsBlocked from what is on the piece now. It should be true only when the piece's tile is another BlockerTile, one that is not the tile being destroyed. When the tile is this blocker, the piece is freed as before. When it is a normal tile, a bomb or a gem, the piece is freed too. This is simpler than having each subclass (surprise, cage) fix the piece up after handing over its tile. It also puts the decision in one place, in the base class. The doc comment on TileDestroy needs to say this.

On the test side I want a test for the replicator family, built from level files so the layout is exact. LevelFile needs a way to leave a cell without a piece. Then the grower can have no free cell on one side, and a whole row can be empty so the layered growers cannot spread and must grow layers instead. I'll treat an empty cell string as "skip this cell" and say so in the summary. The normal-tile JSON with a set colour is repeated inline, so a small helper for it keeps the colour grids readable. The test should pin down several things. A replicator spreads a one-layer copy when its group was not hit, and does not spread after its copy is broken. Layered growers gain one layer per move, capped at the group's layers. A regenerated grower comes back on its own cell, with its layers, after the configured number of moves.

The second test uses the shipped Takodana levels. A two-layer grower loses one layer, then goes, and afterwards its piece is no longer blocked and holds a normal tile. Holo-layered pieces lose layers, and the goal label counts down by the lit ones. The cage goes and its blue gem stays on the cell. The surprise blocker leaves a green bomb, and the test asserts that the bomb's piece is not blocked, which is the regression this fix targets. Quicksand loses a layer and grows back after two moves without a hit, firing the regenerated event once for that tile.

The coordinates and colours in these drags come from the levels as laid out. If a level file changes, these tests will break loudly rather than pass wrongly. The holo loop needs a limit so it cannot run forever, and it falls back to a move away when no line touches a layered piece.

While I'm here, I'll take out the ITestOutputHelper constructor, the Dump method and the stray WriteLine. They were debug aids and only add noise. I'll also remove MoveBeside, which nothing uses, and give MoveAway the summary it lacks.